The character-spacing helper works, but its local names (charArray, charArray2, num) say nothing about what they hold. That makes the sizing and fill logic hard to follow. Rename them to reflect their roles so the method reads clearly, keeping its output exactly the same.

The method turns stringToSpace into a character array and allocates a second buffer of Length * 2 - 1. That size is the worst case of one space between every pair. It copies each character into the buffer and adds a space after it, unless it is the last character or is '{', '}' or '0'. It then builds the result from only the filled prefix, tracked by a counter. The logic is sound. The trouble is that charArray2 and num hide that one is the output buffer and the other is its filled length, which is exactly what the comment about the filled part depends on.

I'll rename them characters, spaced and length. That is purely a rename, with no change to the conditions, the bounds or the early return for empty input. Elsewhere a similar cleanup renames _Result2 to _Fields, and this fits that effort. Existing tests should still pass: single-character input, strings containing braces or '0', and ordinary strings should all keep the same spacing.